With Auto Grade turned off in the Earthworks settings, the planner goes ahead and builds track even where terrain rises above the rail line, leaving track buried under the ground. It should refuse and tell the player: "The track would go underground and Auto Grade is off." No track pieces should be placed.

Today, when Auto Grade is on, the planner cuts or fills the terrain to fit the line. It already refuses cuts deeper than the Maximum Cut Or Fill limit with a status message. With Auto Grade off, though, nothing seems to check whether the ground sits above the planned track, so building probably continues and leaves track underground. I'd rather add a check when building starts than silently grade anyway or clip the track, because the player explicitly disabled grading and should get a clear refusal.

The new test needs terrain that rises over part of the route. I'll use the terrain command to raise a strip around the line, then plan, supply Wood, and click Start. It should pin down the exact message text, and it should confirm through "list" that no bf_track objects exist, so I know the refusal happens before any piece is placed, not after some are. I still need to check where the status or notice text comes from, and whether partial builds need rolling back.